Pressing a button that is bound to a "Type.Method" name is slower than it needs to be. Every component of every object gets a reflection lookup, even ones that can never match. The lookup should stay cheap as scenes grow, and which method gets invoked must not change.

The dispatch loop runs over every GameObject in Engine.objects and every Component on it. For each one it calls GetType().GetMethod with names[1], public instance declared-only binding flags and no parameters. Only after that does it check o.activeSelf and whether the type name equals names[0]. So the costly reflection call runs for every component in the scene, including components on inactive objects and components of unrelated types. Its result is thrown away almost every time. I want to test the cheap conditions first and only resolve the MethodInfo once both pass. I considered caching MethodInfo per type in a dictionary, but reordering fixes the waste without adding state to this static class.

Behaviour has to stay the same. The first active component whose type name matches and that declares a public parameterless method of that name is invoked, and the method returns true. A component whose type name matches but lacks the method must not stop the search, so the loop keeps going. If nothing matches, the method still returns false. The earlier guards on names.Length, shownWith and lockedBy stay as they are. A test should cover each case: a matching active component is invoked, the same component on an inactive object is skipped, and a name-matching type without the method is passed over so a later one can still be found.